The progression test suite covers save data, slime tokens and pooling, but several player-facing progression features have no coverage at all. These are the upgrade apparatus and skill tree, which spend slime points on skills; the inventory, with power-up pickup and dragging a consumable onto Gulgor's portrait; story items and their discovery dialog; and the in-game slime store. Each of these should get a test that plays the feature through as a player would. Where the feature persists state, the test should also check that the state survives an autosave followed by a reload of the level.

Today the progression class builds scenes with helpers like MakeHandlers, MakePlayer, Make, WriteSave and NewData. It runs frames through Host and checks GameData and pooled objects. Nothing exercises the skill tree, the inventory, story items or the store. Several of these features only matter if they persist, and the existing setup has no way to prove that persistence.

Persistence is the main gap. Host.Build constructs a scene once, so a scene reload would not rebuild it. Instead of that, I want to register the level with Host.AddScene under a name and start it with Host.LoadFirstScene. Then SceneManager.LoadScene("level") rebuilds the scene from the same build callback, the way the game reloads a real level. I'll add a small helper for this. I'll also add a save-and-reload helper that does four things: calls AutoSave on the GameDataHandler, points PlayerPrefs "dataPath" at the autosave json under persistentDataPath/SavedGames, loads the level, and runs a few frames. A Gulgor accessor will look the player up by name, because the player object is recreated after a reload and a cached reference would go stale. Story items and power-up pickup probably touch the player's SpriteRenderer, so MakePlayer also needs one.

The skill tree test drives the whole flow. Gulgor stands on the apparatus pad and presses DOWN. The player should then enter TRANSITIONING and the animator's "access" bool should be set. Animations do not play on their own here, so I'll call Play on the clip explicitly and let time run. After that the tree canvas should be active and timeScale should be 0. The flask has to pour while the game is paused. I'll check that axeChop1 completes, that 50 points remain from 150, and that the counter reads "Used: 000100". Closing the tree should restore timeScale and leave Gulgor in DONETRANSITIONING. Before reloading, I'll zero the skill's points so the test proves the value really comes from the save.

The inventory test seeds a nappy stock of 1. Walking onto the pickup raises the stock to 2, the button text updates, and the pickup dissolves and deactivates. Next I drag the button onto the portrait. The drop position goes through the UI camera's WorldToScreenPoint, so the hit test is realistic. Eating the nappy at 20 health should give 65: 25 flat plus 20% of 100. It should also play one sound. After the reload, the pickup must not respawn, which relies on its ObjectUniqueID, and the stock must stay at 1.

Story items need a widget per item type. The widget is assigned through reflection on PlayerData, because the field name is built from the item type. The test will check these things: HasCollectedAIUnitIO and storyItem_AIChip become true, the widget turns from black to white, one pickup sound plays, and the item is gone shortly after. Walking on to the discovery trigger should show the dialog, set dialogAreOn, and pause the game. I reset timeScale before the reload. After it, the item must stay gone and the widget must stay lit.

The store has no reload aspect, so Host.Build is fine there. Two rows are priced at 10 and 5. The price label should read "10 slime points". With 3 bones and 2 cigarettes, the cost is 40 and the remainder 60. Buying should set both remaining and total acquired points to 60, credit both stocks, and reset every row's slider, count text and the manager's cost. Every test should end with Host.Errors empty.